If a refresh of the list ever fails with an exception, the view model stays stuck in its "refreshing" state. Every later refresh then silently does nothing until the app restarts. After a failure, refreshing should work again. Changing the filter text, changing the sort column or running a search should also reliably bring the data up to date.

The guarded refresh sets m_refreshing to true, calls RefreshInner(reload), and only clears the flag on the line after that call. The existing comment already admits the flaw: if RefreshInner throws, the flag is never reset, and the early return on m_refreshing blocks every later refresh for good. The smallest correct fix is to put the RefreshInner call in a try/finally that always clears the flag. I don't want to catch and swallow the exception here. The caller should still see the failure, and only the stuck state needs undoing. I'll update the comment so it describes the new behaviour.

The Condition setter, the SortData setter and the search command all call Refresh with only the remote flag today. They should pass true as the second argument, which probably maps to the reload behaviour, so that a user-driven change always reloads. I still need to confirm what that second parameter does in Refresh. The search command deliberately writes _condition directly and always reloads, so passing true fits its intent.

A test should make RefreshInner throw once, then check that the next refresh actually runs.